The anchor enum on exPlane now uses short PascalCase names such as TopLeft, TopCenter, TopRight, BotLeft, BotCenter and MidCenter. Several callers still use the old upper-snake names like TOP_LEFT, BOTTOM_LEFT and MIDDLE_CENTER, and one uses a bare CENTER. This mix either stops the project from compiling or keeps two naming schemes side by side. NumberSprite's draw overloads and their default anchor argument are among these callers. Every caller should use the current names so the code builds cleanly and reads consistently.

NumberSprite exposes several draw overloads. Two of them set TOP_LEFT as the default anchor. The overload that takes nDepth finishes by calling draw(x, y, anchor), and draw(x, y) forwards to draw(x, y, TOP_LEFT). The core draw(x, y, anchor) switches on the anchor: TOP_RIGHT shifts x left by nTotalWidth, and TOP_CENTER shifts it by half of that. It then draws imgPlus and each digit image with BOTTOM_LEFT. The only problem is the names. Other code already uses exPlane.Anchor.MidCenter and BotCenter, so the enum has moved to the short PascalCase form, and these old identifiers probably no longer resolve.

I am renaming references rather than adding aliases to the enum. Aliases would keep both styles alive, and the rename is purely mechanical. The mapping is TOP_LEFT to TopLeft, TOP_RIGHT to TopRight, TOP_CENTER to TopCenter, BOTTOM_LEFT to BotLeft, BOTTOM_RIGHT to BotRight, MIDDLE_* to Mid*, and the bare CENTER in CtrlMainMenuFB to MidCenter. The default parameter values must change too, since C# needs a constant that exists. The switch in NumberSprite's draw keeps its cases, so anchors other than TopRight and TopCenter still leave x alone, and the layout does not change.

The same rename has to go through MSFont's PivotAlignment mapping, CtrlTextBox, CtrlMainMenu, CtrlMainMenuFB, and any other file still using the old spellings. A project-wide search for the old identifiers should come up empty before I finish. A clean build is the main check. Beyond that, one render of a right-anchored and a center-anchored number should land where it did before.